In the App_Code helpers, several local variables have placeholder names like temp, temporary_val_store and temp_location. Those names say nothing about what the variable holds. The juristic-method lookup, the per-prayer notification lookup, the stored location reader and the best-location picker all use them. The qibla helper also has a function called determineClassicalLongitude, but it actually returns the longitude gap to the target. I want these renamed so each name says what the value is. Readers should not have to trace assignments to understand the code, and behaviour must stay exactly the same.

In this file, the juristic-method getter reads the "juristicMethod" int from the "userInfo" preferences into a local called temp. It compares temp against AJMethodLetters.Standard and Hanafi, and the comment says anything else is reported as Shia. The notification getter deserializes "notificationInfo" into a dictionary and switches on the prayer index to pick one entry as a string into temporary_val_store. It then returns NotificationOptions.None when that string is empty and the parsed int otherwise. Neither name tells the reader what is held. I'm renaming them to juristicMethod and notificationSetting. Each is used only inside its own method, so nothing outside changes.

I'm keeping this to pure renames. I'm tempted to clean up other things I see, such as the switch leaving the string empty for an unknown index, or the null default passed to GetString, which would hand null to the deserializer. Changing those would alter behaviour in a change meant to be safe to review at a glance, so they stay as they are. The name juristicMethod now matches the preference key "juristicMethod" it reads. That is intended, and it does not shadow anything in the method.

The same cleanup applies elsewhere in App_Code. getLocationInformation gets storedLocation in place of temp, and the provider loop gets providerLocation in place of temp_location. In the qibla calculation, determineClassicalLongitude becomes determineLongitudeDifference, with its comment updated. Its caller already names the result longitudeDifference, so the new name fits. I should search the project for any other callers of the old function name so the build doesn't break. No new test logic is needed. Existing checks should show that Standard, Hanafi and other values map to the same strings as before, and that an empty notification entry still yields None.